The radio test form's code has accumulated redundant noise that makes simple expressions harder to read. The interval and measure-frequency handlers convert the literal 1000 to a double at runtime just to divide by it. The speed-test line drawing casts the literal 32 to a byte inside an int subtraction. The device-list text wraps the serial number in stray double parentheses. I want these expressions written plainly while producing exactly the same timer periods, measure-frequency settings, LCD coordinates and device-list text as today, so the form is easier to maintain.

Several spots in this form do more work in their spelling than in their meaning. When the speed test starts, speedTestTimer.Period comes from Math.Round of Convert.ToDouble(1000) divided by Convert.ToDouble(tbInterval.Text), then Convert.ToInt32. The two measure-frequency handlers do the same with tbMeasureFrequency.Text, ending in Convert.ToUInt32 into drv.MeasureFrequencySetting. Convert.ToDouble(1000) is just the double 1000, so a double literal says the same thing with no runtime call.

In the speed-test tick, once speedTestY reaches 32 the code draws a white line at (speedTestY - (byte)32) * 2, cast to byte. Whether speedTestY is a byte or an int, C# promotes both operands of the subtraction to int, so the byte cast on 32 changes nothing; only the outer (byte) cast matters for LcdLine. Because that outer cast stays, the value passed is the same. The black-line branch for speedTestY below 32 and the wrap back to 0 at 64 are untouched.

In the device listing, the serial number is concatenated as ((dev)) for remote controllers and air-pressure meters and (dev) for unknown devices. Parentheses around a plain variable do nothing; the byte is turned into its decimal string either way. I'll write dev directly in all three loops so they read alike. The hex part from BitConverter.ToString, the version and waiting-packet calls, and the surrounding text stay as they are.

I considered going further, for example pulling the 1000-divided-by-text computation into a shared helper since it appears three times, or switching to TryParse instead of the bare catch blocks. That would change structure and possibly behaviour (what counts as valid input, culture handling), which is beyond a readability cleanup. The two measure-frequency handlers are identical, which suggests merging them, but that touches event wiring I'd want to check in the designer first. I'll keep each edit local and semantics-preserving.

Edge cases should behave exactly as before because the arithmetic is the same. Non-numeric input still makes Convert.ToDouble throw into the existing catch. A zero entry still gives an infinite quotient; Math.Round of infinity stays infinite and the integer conversion throws an overflow into the same catch. Negative values still fail in Convert.ToUInt32 for the measure setting as they do now. Rounding is unchanged since Math.Round receives the identical double. Nothing else in the file or project should need to change, since no signatures or names move.

A test should pin down that for a few interval and frequency strings, say values dividing 1000 evenly, values needing rounding, and invalid or zero text, the resulting Period and MeasureFrequencySetting match the prior results and the catch paths still trigger. For the line drawing, the y-coordinate for speedTestY from 32 to 63 should equal (speedTestY - 32) * 2 as a byte. For the device list, the generated string for a sample serial such as 10 should still show "sn: 10 - 0x0A".